The WhatsApp button in the lesson planner only works when the candidate was just picked from the archive. When I open an existing lesson from the weekly grid, the button has no number, so the candidate can't be notified. It should use the phone of that lesson's candidate. If the candidate has no phone, it should show the usual "no valid number" warning.

Separately, printing the weekly plan on Linux/Mono comes out in portrait even though the plan is meant to be landscape. The preview and the printed job should both be landscape.

Today btnWA_Click passes btnWA.Tag to apriwhatsapp, and only the archive picker fills that Tag. The weekly load reads candguide joined to dayguide and iscritti. It puts the lesson's fields into the grid cells but carries no phone at all. The double-click handler copies those cells into the lesson panel and leaves btnWA.Tag untouched. So for a lesson opened from the grid, the button sends whatever number was left from an earlier pick, or nothing. My fix is to bring the phone along with the week's query. I'll left join recapititel on iscritti_cod_ana and select tel1. I'll store it in the grid row's Tag rather than in a new visible column, so the cell indices the rest of the form relies on (9, 10, 11…) stay put. When a lesson is opened, btnWA.Tag takes the row's Tag. I'll also update the btnWA_Click summary to say the number comes from the lesson's candidate or the picked one.

There are edge cases. A slot with no candidate, or a candidate without a recapititel row, gives a DBNull tel1. Calling ToString on that gives "", which apriwhatsapp already rejects with its warning. A row whose Tag is Nothing falls back to "". One thing still needs a look: if a candidate can have more than one recapititel row, the left join will duplicate that lesson in the result. It is probably one row per candidate, but I should check.

The printing problem comes from the BeginPrint/EndPrint pair. BeginPrint sets DefaultPageSettings.Landscape to True and EndPrint sets it back to False. Mono seems to build the job with the orientation it reads after EndPrint, so the reset wins and the job prints in portrait. I'll drop both handlers and set Landscape to True in stPiano_Click, before either the preview or Print, and leave it set. Every print started from this document is the planner, so it can stay landscape. I'll add a comment there explaining why the value is set early and never reset, so nobody brings the reset back.

For the test, I'll seed a dedicated instructor with one Monday lesson per candidate. One candidate has a phone and one has none. Then I'll open the planner on that instructor. Double-clicking the first lesson and pressing btnWA should raise no dialog. Doing the same on the second should show the "numero valido" warning. That checks that the number really follows the opened lesson and isn't left over from the previous one. The printing orientation is hard to assert in a unit test, so I'll check that by hand on Mono.